The C# game scripts still rely on UnityScript/Boo runtime helpers to parse level numbers out of scene names like "level7". Those runtime libraries shouldn't be needed by plain C# scripts, so the scripts should use standard C# for this and drop those dependencies.

In earthScript, the level number is pulled from Application.loadedLevelName by taking the substring after the first five characters ("level") and passing it to UnityBuiltins.parseInt. This happens both in the setup code and in getCurrentLevelNumber. That is the only reason the file imports UnityScript.Lang. The plain .NET replacement is int.Parse. It keeps the same Substring(5, length - 5) slicing, so which part of the name gets parsed does not change. One edge case: int.Parse throws on a non-numeric suffix. All scene names are presumably levelN, so I'll keep that assumption rather than switch to TryParse.

The same pattern shows up elsewhere. menuScript has getPrevLevelCompleted and getCurrentLevelNumber, and GUIscript also builds its "Planet X/Y" text with Boo RuntimeServices.op_Addition, which plain string concatenation replaces. Those files should drop their UnityScript and Boo imports too. A test should confirm that a name like "level11" yields 11. The level-11 texture bump in earthScript should still trigger.